Setting the DataTypeMappingSetRefs list through the generic SetPropertyValue reports false even though the property exists and the list is replaced. Callers use that result to tell whether a property name was recognised, so it should return true on success.

Today the DataTypeMappingSetRefs branch clears the collection and copies every item from the incoming enumerable. It never returns, though. Control falls through the remaining name checks, such as PortInterfaceRef, and reaches the method's final result. The existing comment says that result is false. A caller that checks the return value therefore treats a real, successful write as an unknown property. The fix is to return true right after the copy loop, which matches how the other known properties in these setters report success. The existing comment describes this fall-through, so I remove it once the branch returns.

The same missing return shows up in many sibling classes. Some fall through an if chain. Others break out of a switch case instead of returning true. Those cases need the same fix for consistency.

A test should call SetPropertyValue with "DataTypeMappingSetRefs" and a populated list. It should assert that the call returns true and that the collection holds exactly the given items.